The shared helpers class in the game code carries a public "initialized" flag that probably nothing reads, plus long multi-line doc comments that restate what the short methods already say. As part of a wider tidy-up of the port, it should keep only state that is actually used and short, one-line summaries, so the code is quicker to read. Its behaviour must stay the same.

Right now `Globals.Init()` sets a public `Initialized` property to true and then logs the platform through `LogUnityMessage`. I expect nothing else consults that flag, but I still need to search the project for readers of `Globals.Initialized`. If none turn up, the property and its assignment can go, and the compiler will confirm that no caller breaks. I could instead put the flag to use, for example by making `Init` refuse a second call. That would change start-up behaviour, though, and this pass is meant to leave behaviour alone, so I won't do it. Init keeps its log line.

The other half is the doc comments. I'll fold the class summary and the summary on `CreateUIParticles` into single lines. The `RandomInt` summary becomes "min to max, both inclusive", because that is the one non-obvious fact: it passes `max + 1` to `UnityEngine.Random.Range`. I'll drop the float `Random` comment, since it only wraps `Range`. No code path changes apart from the flag. A test should check that `RandomInt(min, max)` can return `max` and never goes outside `[min, max]`, and that `Init` still logs.